Dialog and popup view models crash or misbehave when their result gets completed twice. For example, a user taps select and then back, or saves twice, or confirms a second batch. The first completion should win, and any later select, back or save should be quietly ignored instead of throwing. This matters because some of these paths swallow the exception and hide it.

Each of these view models keeps a TaskCompletionSource in _diagResult, which the caller awaits, and completes it with SetResult from one or more places. In this adjustments view model, both EditTransaction and Save_Batch complete it. The comment already admits that a second SetResult on the same source throws, and that Save_Batch's empty catch would swallow it. The same pattern appears elsewhere. Back after Select throws in the additional-reference dialog, and a second confirmed batch in the receiving screen throws too. Nothing guarantees that only one path fires per instance.

The simplest fix is TrySetResult everywhere. It keeps the first result, which is what the caller already acted on, and ignores the rest. I prefer this to adding per-screen guard flags or recreating the source, because that would duplicate state and still leave races between back and select. The XML doc comments and inline comments that describe the throwing behaviour have to be reworded to say a second completion is ignored. A test should complete a view model via select, then call back, and assert that no exception is raised and the awaited value is the first one.